There is no keyboard way from the main draw window to reach the form that sets the fixed range and black lists. An operator running a draw has to find it some other way, which is awkward mid-event. Pressing Ctrl+Shift+F in the main window should open that form. A UI test should confirm that this shortcut really brings it up.

The main form's KeyEvent handler switches on the pressed key, and several cases check modifiers, such as Ctrl+M opening the controller form. No case handles F, so nothing calls ShowInnerFixForm from the keyboard. I am adding a Keys.F case that calls ShowInnerFixForm only when both e.Control and e.Shift are held, which leaves a plain F or Ctrl+F free. I still need to check that no existing case or menu already takes this combination.

The test is the harder part. The fix form is probably shown modally, so KeyEvent blocks until it closes. The Answer helper already handles that: a timer fills text boxes in each modal form and accepts or closes it. Today Answer returns nothing, so a test cannot tell which dialogs appeared. I am changing it to collect every modal form it handles and return that list. Existing callers can ignore the return value. The new test starts a draw with three names in its own lists file and builds a MainForm. It sends Ctrl+Shift+F through Answer with empty text and asserts that the returned list contains an InnerFixForm. That pins down that the shortcut opens this particular form, not just some dialog such as a message box. Depending on timing, the same form may be seen on more than one tick, but Contains still holds.